Some helper classes inside BrowserForm have vague names that say nothing about their job. ButtonEnabler only toggles the back button, and ParserRunnerB carries a meaningless suffix. Readers should be able to tell each helper's role from its name, with no change in behaviour.

ButtonEnabler is only built in SetCanGoBack. It holds the owner form and a bool, and ApplyEnabled sets toolStripButton1.Enabled from that bool on the UI thread through UiDispatcher.RunOnUi. The name suggests a general button helper, but it is tied to back navigation. I'll rename it BackEnabler, the field CanGoBack to match the SetCanGoBack parameter, and the method ApplyBackEnabled. I won't make it generic over which button it targets, because that would change structure when only the names are unclear. ParserRunnerB is the runner whose ParseContext gets an Index set from the loop variable, so IndexedParserRunner says what sets it apart. I'm not sure what the "B" meant.

Both classes are private and nested, so only their uses inside BrowserForm need updating: the construction in SetCanGoBack and the one in the value-field loop. I still need to search for other references. There is no behaviour to test. A clean build and a quick check that the back button still toggles are enough.